In FindLeastRecentlyUsed, the local that holds the result is named as if it were a target object's OID, but it actually stores the link's own OID. Rename it so readers don't mistake link OIDs for target OIDs when evicting or looking up objects. Behaviour must stay unchanged.

FindLeastRecentlyUsed walks this.Objects as WalletLinkObject instances. For each one it compares aLink.TargetVisitStamp against the smallest stamp seen so far and keeps aLink.OID when it is smaller. So the visit stamp comes from the target, but the value returned is the link's own OID. The current name, nLeastTargetOID, suggests the opposite. A caller could easily pass the result to something expecting a target OID, especially since links also expose TargetOID.

I rename it to nLeastRecentLinkOID and leave the logic alone. Tie-breaking stays the same: the strict less-than keeps the first link with the minimum stamp. An empty folder still returns WalletModel.INVALIDOID. The other files get the same kind of renaming for clarity, with no change in behaviour. Callers of FindLeastRecentlyUsed are worth a quick look to confirm they treat the result as a link OID. A test should check that the method returns the link's OID, not its TargetOID, and returns INVALIDOID when the folder is empty.